Running the SRT player test or tool wipes the subtitle track singleton. Whatever Timeline_Subtitle instance existed beforehand is lost after the run, which breaks later code or tests that depend on it. The run should leave the singleton exactly as it found it.

The method builds a "[SRT PLAYER]" object and a track through Track(), then does its work. In the finally block it clears Timeline_Subtitle's singleton by setting the auto-property backing field "<singleton>k__BackingField" to null through Kit.Set, and destroys the list, the bar and the track. Forcing the field to null drops the temporary track, but it also discards any singleton that was there before the run. Track() probably replaces the singleton, so whatever was there first is never seen again.

I'll read Timeline_Subtitle.singleton into a local before calling Track(). The finally block will then write that value back, which is null when nothing existed. Restoring the prior value is better than leaving null, and it doesn't depend on how Track() assigns. A test should hold an existing singleton, run the method, and check that the same instance remains afterward, including when the body throws.